The toothbrush rack always takes its cross-section at a position worked out automatically from the model, with no way to ask for a different one. Some callers need to supply their own section position. Cover outlines and cover shapes must keep using the automatic position, so existing covers do not change.

Both cover paths, the nullable outline builder and the one that returns domain shapes from values, call ToothbrushRackGenerator.SectionX(model) once. They slice every part with Section at that x, and the outline path also slices the brushes with BrushSection, then union the results. SectionX only sees the model, so the cut position is fixed by the model alone. I am giving SectionX a second, optional input that lets a caller choose the position. Null means "use the existing automatic rule", which avoids a second method that would drift from the first.

In this file I pass null at both call sites, so the cover keeps cutting at the computed position. The body and brush sections must still share one x so they line up. Every other caller of SectionX needs a look, because each has to choose between null and a real value. A test should check that SectionX with null returns the same value as before for a few presets, and that cover shapes stay the same.